A discovery entry whose file name has no extension, such as "TEST0001", fails when it is mapped, so that cell never loads. A name with no extension should be used as the cell name as it is, and such a cell should load like any other.

Today `Map` gets the extension from `Path.GetExtension(FileName)` and passes it to `Replace` on the file name. For "TEST0001" the extension is an empty string, and `string.Replace` throws when the value to replace is empty. So mapping fails before `CellName` is set, and the cell is probably never registered. The fix is to check the extension first. When it is null or empty, `CellName` becomes `Path.GetFileName(FileName)` unchanged. Otherwise the current `Replace` path runs as before.

The obvious alternative is `Path.GetFileNameWithoutExtension`. I am not using it because it would also change existing names: `Replace` removes every occurrence of the extension text, not only the one at the end, and the doc comment says so. Guarding only the empty case leaves every name that has an extension exactly as it is now. I'll extend the summary to state the no-extension rule.

For the test, the chart-root helper needs to take the file name as a parameter. An entry named "TEST0001" should then end up as a single cell in the layer provider the existing test uses.